Some parts of the workbench need to resolve the concrete user preferences service directly, not only through its interface. Today only the interface is registered, so asking the container for the concrete class fails. Both must resolve to the same per-scope instance, so preference state stays consistent within a scope.

Right now WorkbenchServices registers UserPreferencesService only as the implementation of IUserPreferencesService, with scoped lifetime. Anything that asks the container for UserPreferencesService itself gets a resolution failure. If I naively add a second AddScoped for the concrete type next to the existing interface mapping, the container builds two separate instances per scope, one per service type. Any in-memory state, such as cached preferences or change notifications, would then split between them. So I register the concrete class once as scoped and map the interface to it with a factory that calls GetRequiredService for the concrete type. That way both lookups share one instance per scope, and the lifetime stays scoped as before.

The consumers that now take the concrete type still need to be checked. A test should resolve both the interface and the concrete type from the same scope and assert they are the same reference. It should also confirm that a different scope gets a different instance.